When a tooltip or modeless window's Body attached property is cleared to null or an empty string, the WebBrowser it is attached to throws instead of clearing its content. A cleared Body should show a blank page so callers can reset content without crashing.

Right now OnBodyChanged casts the target to WebBrowser and hands e.NewValue straight to NavigateToString. NavigateToString refuses null or empty text, so setting Body back to null, which is probably the default when a binding clears, or to an empty string throws from the change callback. The fix is to branch on string.IsNullOrEmpty. Non-empty text still goes through NavigateToString as before. Null or empty text instead calls Navigate with a null Uri, which gives a blank page. I cast the null to Uri because Navigate has several overloads, and the cast picks the right one. That needs a using for System.

I am keeping the WebBrowser cast and the doc note saying Body only attaches to a WebBrowser, and I am extending that note to describe the blank-page behaviour. I considered skipping navigation entirely when the value is empty, but that would leave stale content on screen, which is worse. A test should set Body to some HTML, then to null and to "", and check that neither assignment throws.